Every grid that shows product pictures has to pass a hard-coded column position for the Image_DB column, and those numbers must track each query's SELECT order. When a query changes, the picture column lands in the wrong place and positional column code breaks. The picture column should go where the data puts it, with no position to maintain.

Today each caller binds a DataTable to its grid and then calls Cls_Grid_Picture_Column.Add with a literal index. In this form that is 13 for DG_Temp and 1 for DG_Products. The comments elsewhere say why: Mono's grid makes no column for a byte() field, so the helper adds an empty one where Windows would have put it. The numbers merely restate facts the bound data already holds, such as Image_DB being 13 in DG_Temp's SELECT. They are easy to get wrong, and the code right after relies on them, since DG_Products.Columns(0), (1) and (2) are set by position.

I'll drop the index argument at every call site and have the helper work out the position itself, probably from the Image_DB column's place in the data source. That has to be done in the same change, or these calls won't compile. The tricky case is grids with designer columns. DG_Products used 1 because of the designer's Column1, and another form counts a REPRINT button column at 0. So the helper must offset by any columns already in the grid and must skip adding when Windows has already made the column. A test should check that, under Mono, Image_DB ends up at the same index Windows gives it, for both DG_Temp and DG_Products.